Several pieces of the VBPC entity code are broken or unfinished. The standard-string setters for the DST start and finish times call a parse method that does not belong to the framework date type. Decoding the time-zone block reads three DST bytes past the date without checking that the buffer holds them, so a short buffer throws. A few entity classes need to be extendable from other source files. The entity that carries a ProFlash file writes nothing when encoded, so the file never reaches the device. All of this should build and send real data.

The `StartTimeStandard` and `FinishTimeStandard` setters call `DateTime.FromStandardString`. Inside this namespace `DateTime` most likely means `System.DateTime`, which has no such method. The matching parser is the protocol's own `VBPCDateTime.FromStandardString`, so I am pointing both setters at it. The getters already go through the daylight-savings objects' `StandardDateString`, and I leave them alone. The decode path reads `_time_zone` from `buffer[VBPCDateTime.LENGTH]` and then tests `LENGTH + 1` through `LENGTH + 3` for all zeros, which means "no DST". Nothing checks the length first, so a buffer that ends at the zone byte throws an index error. I am adding `buffer.Length > VBPCDateTime.LENGTH + 3` as the first operand so the indexing never runs past the end. With that guard, a short buffer fails the condition and goes to the else branch. What that branch does with too few bytes still needs a look, and a test should feed it a buffer that stops right after the zone byte.

`VBPCCurrentScreen`, `VBPCBroadCastInfo`, `VBPCCurrentScreenInfo` and `VBPCGetStreamData` become `partial`. More of each class probably lives in another file that changes alongside this one, and `partial` lets those parts join without moving code. Every declaration of each class has to carry the modifier, so the other parts need checking too.

The real gap is the `encode` that only returns true. That class holds `_version`, `_vbx_version` and `_proflash_file`, but it never serialises them. I am writing one header element through `PushBinary`: the `_version` byte followed by `_vbx_version` as UTF-8, with null treated as empty. After that I write `_proflash_file` with `data.Write`. I chose a single binary header over separate scalar fields because this matches how the connection-information packet in the wider change puts a format byte, a version byte and then UTF-8 text. The receiver can then split the header by taking the first byte as the version and the rest as text, with no length prefix needed. A null `_proflash_file` is not guarded here, and what `SlipStream.Write` does with null needs checking.

For tests, I want to encode with a known version byte, a known vbX string and a small file, and confirm that the first element is exactly the version byte followed by the UTF-8 text, with the file bytes after it. I also want a case with a null vbX version, which should give a one-byte header. If this class has a `decode`, it should read the same layout, so a round trip would pin that down. The DST decode needs a full-length buffer with all-zero DST bytes and the short buffer from above. The two time setters should be exercised with a standard string to confirm they parse through `VBPCDateTime`.